A store module used by someone other than its author gets whatever permissions the installed index lists for its version, even when its installed package does not open on this account. Such modules should be refused until the package opens, with a clear reason shown.

Today `ModuleGate` grants "own" when `IsOpenedByAuthor` holds. Otherwise it refuses with "version-not-installed" or "no-permissions". Failing those, it returns `permissions.OpenGraph`, `EditPanel` and `Embed` straight from the index row. Nothing in that last path asks whether the package itself opens. So a row written into the index is enough to grant a version's listed permissions, while the author path already waits for the package to open. I want the non-author path to ask `InstalledModules.Current.TryOpen(entry.Flc)` too, and refuse with a new reason, "package-closed".

I put the check after the version and permissions checks, so those refusals keep their reasons and the existing assertions for versions 2 and 3 hold. The summary comment needs updating. `ModuleAboutModal` needs a message for "package-closed". `SequencerView.AddToChannel` should carry the definition's store reference into `Ref`, so added store devices reach this gate at all. The test should pin that the hand-written row now yields "package-closed" for version 1.